The trip row model, like several other models and view models, is full of casts such as `(int?)Entity.ProductId` before calling `IsNullOrZero()`. They convert a value that is already nullable to the same nullable type. They add noise to conditions that are already long, and they make readers wonder whether some conversion really happens. I want these redundant casts gone from the product checks in the trip row model and from the similar spots elsewhere. Every getter must keep returning exactly what it returns today for null, zero and non-zero ids.

In the trip row model, the description getters, the dimension getters, the deposit-stock branch and the product id getter all test `!((int?)Entity.ProductId).IsNullOrZero()`. `ProductId` is already a nullable int, since the same getter calls `Entity.ProductId.GetValueOrDefault()` on it. The cast therefore changes nothing. It only wraps the expression in extra parentheses and suggests a conversion that does not take place. The neighbouring checks on `Entity.Delivery.ProductionOrderRowId` and `SalesOrderRowId` already call `IsNullOrZero()` without a cast, so the code is inconsistent with itself as well.

The fix is to call `IsNullOrZero()` directly on the property, so the extension is bound to the same nullable-int overload. I am not adding a helper or a property such as `HasProduct`. A plain call already reads clearly, and it matches how the delivery ids are checked. The same pattern appears in other files. There are `MachineId` checks in two view models, a product lookup, the transport and extra cost checks on a trip (`decimal?`), and the transaction id in an export model. For that last one, the null-conditional access already produces a nullable int, so only the parentheses around it are needed. In the pallet hierarchy queries I drop `(int?)` on `FatherPalletId`. In the additional-field query I drop `(int)` on `RecordId`, and in the bom queries I drop `(int)` on `BomTypes.PrototypalBom`. Those two each still need a check that the property types really make the comparison compile without the cast. I leave `((decimal?)_calculatedCost)` as it is, because that field is probably a non-nullable decimal and the cast there is needed to reach the extension.

The edge cases are null and zero. Both must still count as "no product" or "no machine", and each branch must keep its order and fallthrough. Inside LINQ expressions, the removed casts must not change the SQL that is produced, in particular the nullable comparison semantics for `FatherPalletId`.

A test should pin down `ProductId` set to null, to 0 and to a positive value in each getter. It should assert the same fallback strings and ids as now. The cost checks, the `CanSave` check on `MachineId` and the combo-enabled flag should be covered for null, zero and a positive value in the same way.